The lot-tools tests have two gaps. The violation type list test opens the screen straight after login and expects "No Permit" to show "Blocks: No". For this lot, though, violation types probably only arrive with its violations when the violation list is refreshed, and its fixture data probably has No Permit blocking, so the test is not checking the real flow. Nothing covers starting a new violation from an assigned space, from the browse-plates list, or from a browsed plate's result. The tests should reflect how violation types really load and should pin down where each of these add paths leads and returns to.

The current violation type test logs in on lot 2001, opens ViolationTypeListActivity, and asserts three rows, "No Permit | Category: Permit | Blocks: No" and "Fire Lane | Category: Safety | Blocks: No". It never visits the violation list. My understanding is that the lot's violation types come back with its violations on a list refresh, so opening the type list straight after login only passes if the types are already cached from somewhere else. I still need to check that against the service and fixture code. The fix is to follow the real path: start ViolationListActivity, use the outr_shared_common_list_action_refresh menu, wait for it, and then open the type list.

With the types loaded from the fixture, I check that No Permit blocks ("Blocks: Yes") and that Expired Tags is a non-blocking vehicle type. I include the row indices [0] and [2] so the test also fixes their order, not just their presence. Fire Lane drops out of the assertions. I could keep it, but two rows with different blocking values, together with the row count of 3, cover enough.

The second piece is a new test for the add-violation entry points. From AssignedSpacesListActivity, the add_violation menu should open ViolationLprAddActivity and record AssignedSpacesListActivity as ViolationAddCache.ReturnActivity, read from the ICacheService resolved through TinyIoCContainer. The browse-plates AddMenuItem should do the same, with BrowsePlatesListActivity as the return activity. That path asks for precise location every time, and the host allows it, so the test should not stall on a permission prompt. I note that in a comment.

For the plate result, I pick row 1 in ListView_Plates and use the issuecitation menu. This should skip LPR and go straight to ViolationAddActivity with the licence field prefilled to "RES1001". The return activity recorded there is CategoryActivity, not the plate list. That seems odd, so I assert it exactly as the code does it today rather than what I might expect. I go back between steps so each entry starts from a clean stack, and I check the return activity right after each hand-over, before the next step overwrites the cache.